The command-driven player has two gaps. First, "click" calls any public method on any component in the scene, whether or not a button for it is on screen. A test can press Play before the title finishes, or press Home from inside a run, and real players could never do either. Clicks should only reach a button that is on screen and enabled, and they should report when it is not. Second, prefs vanish when the program exits. A second start should keep the first run's prefs, so that finishing the tutorial is remembered across launches.

Right now Click looks up the first MonoBehaviour whose type name matches, by default HUD. It finds a public method by name through reflection and invokes it, resolving a GameObject argument by name if the method takes one. Nothing checks that a button for that method is visible or interactable. So tests pass with "wait 1" before PlayButton, or click HomeButton mid-run, and a double Play can spawn a second Player. I want a click to go through a Button that is on screen and enabled and whose On Click list calls that method, optionally in a named screen. Otherwise it should return a message such as "PlayButton is not on screen". The go panel's play321.GameStart is an animation event, not a button, so it needs its own path that works while the panel shows.

For prefs, Main should read a file before Start and write it after the input loop ends. The path comes from PLAYER_PREFS, falling back to a default. Each line should match the prefs command's format, Key = 5 or Key = "text", so one Line helper serves both. Loading splits on " = " once, and treats a value as a string when it is quoted, else as an int. Malformed lines are skipped.

The stricter click breaks tests that relied on reaching hidden buttons, so they need real navigation. That means opening the store with BuyButton first, pausing before Home, opening the info panel, and waiting 1.5 instead of 1 for the menu. Launch gets split so Reset can run alone before a full Main. Tests should pin several things: clicking too early is refused, a second Play or a Home from the run is refused, and only one Player exists. They should also show that after finishing the tutorial and restarting, Tutorial stays 1 and random sets appear instead of the tutorial set. The temp prefs file and the env var need cleaning up in a finally.